The sink interfaces that report collection-level and item-level changes pass the designer's web item, the designer's web class and the WebItems collection, but the library declares none of those types. Callers need them declared so the sinks resolve and the collection they receive can be used.

As I read it, the sinks in this namespace, including _IWebItemsSink, hand over the designer's web item and web class, and the collection as the WebItems object. Nothing defines those types today, so the sink signatures probably cannot resolve and the library likely does not build. Nothing in the library calls a member of the designer's web item or web class. So I declare _IDesignWebItem and _IDesignWebClass as empty interfaces. I won't guess at a member layout that nothing uses.

The collection is different, because a receiver will want to walk it. I declare WebItems as a ComImport interface with the Guid 193556CE-4486-11D1-9C70-00C04FB987DF, derived from _IWebItems. That way the pointer arrives typed and already exposes the _IWebItems members, with no cast needed. This matches how other files describe the WebItems object: its interface is over _IWebItems. I leave the sink declarations themselves untouched, since their method order is vtable-bound. A test should confirm that the library builds. It should also check that a WebItems passed through _IWebItemsSink can be used as _IWebItems.